Once the extra-time coin is dropped from the special coin pile, the minigame coin becomes its last entry, and the spawner never picks the last entry. Every special coin left in the pile should be able to spawn. New runs should also offer the first special coin sooner.

When the one-in-ten roll hits, the spawner picks a special coin with Random.Range(0, specialCoinPile.Size - 1). The int overload already excludes its upper bound, so the extra minus one means the last pile entry is never chosen. Up to now that last entry was the ExtraTimeCoin, so skipping it quietly kept it out of play. Now ExtraTimeCoin is being taken out of the pile in the setup code, which makes MinigameCoin the last entry, and it would never appear. The fix is to pass specialCoinPile.Size directly so every index is reachable. I am not reordering the pile to work around the off-by-one, because that would leave a trap for anyone who adds another coin. The comment should describe the full range.

Separately, the reset routine sets specialCoinCooldown to 4, the same value used after a special coin spawns. I am lowering the reset value to 2 so a fresh run reaches its first special coin sooner. The post-spawn cooldown of 4 stays as it is. A test should check that, over many rolls, every index of the special pile, including the last, gets picked, and that the cooldown after reset is 2.